The shared exceptions library has renamed its service-error exceptions from the old "WCC" prefix to "TELMEVO", so the base view model (RALRIVELViewModel) and the view models built on it no longer compile. References to dialog, theme, messages, app-context and configuration interfaces also bind to the wrong namespace now that the app has its own RALRIVEL.Interfaces. The build needs to work again with no change in behaviour. Session-expired prompts, retry dialogs for not-available, internet and service errors, and the rule for which request types may return an empty response must all stay as they are.

RALRIVELViewModel wraps its three web-service call paths in try/catch blocks keyed on exception types from SoldaRex.Exceptions. Login errors, and session or invalid-response errors when the user is logged in, lead to ShowSessionError with the login-expired text, guarded by IsLogoutDialogueShown. Not-available, internet and service errors go to ShowError with an Enums.ExceptionType value. The general request path also throws the not-available exception itself when the response is empty and the request type is not on a long exclusion list. The user path does the same unless the type is VALIDATEUSER, and the update path always does.

The exception types were renamed in the library, WCCLoginException to TELMEVOLoginException and likewise for the rest, so every WCC-named catch clause and every throw here refers to a type that no longer exists. My fix is to rename those references one for one and leave the catch order as it is. If any of the renamed types still inherit from one another, reordering could make a clause unreachable or change which handler runs. Keeping the exact sequence, with not-available before the unnamed catch and service last, keeps behaviour the same. The comment describing the empty-response rule names the exception, so I rename it there too.

I am leaving the Enums.ExceptionType members alone, for example WCCInternetException and WCCNotAvailableException. They index the per-exception-type retry-dialog flags and belong to the app, not the library. Renaming them would spread into every ShowError caller and into whatever reads the flags, with no gain for this fix.

The second problem is name lookup. Inside namespace RALRIVEL.ViewModels, an unqualified Interfaces.IDialogProvider is resolved by walking outward, so RALRIVEL.Interfaces wins over the top-level Interfaces namespace. That is probably where IDialogProvider, IThemeManager, IMessages, IAppContext and IConfiguration really live. Adding a using would not help, because the enclosing-namespace match is found first. An alias would work but would differ from file to file. Writing global::Interfaces at each use is explicit and the same everywhere, so I apply it to the fields, the constructor parameters and the DependencyService.Get calls. DalsaNor.Interfaces.IAnalyticsReport is already fully qualified and stays as it is. I also drop the using for RALRIVEL.Core. It probably no longer resolves, or it competes with the plain Core namespace other files import. I still need to check that nothing in this file needed a type from it.

The constructor signature of the base class changes only in how it names its parameter types, but every derived view model passes those same arguments through. EBTCardSelectPageViewModel, UPCScanPageViewModel, MenuPageViewModel and the MyBenefits page view models need the same global:: qualification, and EBTCardSelectPageViewModel also needs the same exception renames. Several of them also drop usings of RALRIVEL namespaces that now clash or are unused. I need to sweep the rest of the project for remaining WCC-prefixed exception types and unqualified Interfaces references. I also need to check that the Autofac registrations and the DependencyService registrations bind the same interface types the constructors now name. If they don't, the mismatch shows up only at run time.

Tests should pin down behaviour, not names. An empty response for a request type not on the exclusion list should reach ShowError with the not-available type. An excluded type such as GETAPPVERSION should return null with no dialog. A null VALIDATEUSER response in the user path should produce no error. A login exception should show the session dialog once, unless the request is GETEDUCATIONALMESSAGES or a logout dialog is already showing. A test should also check that the configuration values read in the version check still land in the DependencyService-provided IConfiguration.